In the second layout pass, items that wrap to a new row sometimes land at a different vertical offset than the first pass computed. That makes the rows disagree between the passes. The wrap advance should use the tallest height seen before the current item, as the first pass does, so both passes place rows identically.

In this second pass, each item's pixel size comes from textSize scaled by sceneViewer.MeterToPixelRatio. The code raises maxLineHeight to h first and only then checks whether tx + w exceeds width. When an item wraps, ty therefore advances by a height that already includes the wrapping item itself. If that item is taller than the rest of the previous row, the jump is too large. The task says the first pass uses the height seen before the item, so the two passes fall apart exactly on wraps caused by a taller item.

The fix is to do the wrap check and ty advance before updating maxLineHeight, which matches the first pass. Changing the first pass instead would move the other half of the agreement. I should still confirm that the first pass really orders things this way, and whether maxLineHeight is reset per row, since this code never resets it. A test should lay out a short row followed by a taller item that wraps, and assert that its ty equals the first row's height.